The holidays screen decides what to show by comparing against holiday-type and security-type ids that come from enums local to the web client. Those enums are not the ids the rest of the solution agrees on, and other screens are moving off their own copies. The screen should keep working exactly as it does: the same filtering for bank versus money-market holidays, the same calendar dates and the same table titles. It should take these ids from the one shared place the server also uses, so the client and server cannot drift apart. It must also still build against the shared DTO types.

Today the holidays component identifies types by casting client-side enums to int. It finds the money-market security type with `types.First(t => t.Id == (int)SecurityTypes.MoneyMarket)`, then builds a `Type.Name` filter from that type's name. The row filter, the calendar date list and `GetTableTitle` all compare `_selectedTypeId` against `(int)HolidaysType.MoneyMarket` and `(int)HolidaysType.Bank`. If those enum values ever differ from the ids stored on the server, the screen silently shows the wrong holidays. Worse, `First` throws and the component's open step fails before any holidays load.

The shared project already holds these ids as constants under `SharedConstants`. Sibling screens are switching to it for security types, GL account types and check statuses. So I will import `LorvoVel.Shared` and use `SharedConstants.SecurityTypes.MoneyMarketInstrument`, `SharedConstants.HolidayTypes.MoneyMarketHoliday` and `SharedConstants.HolidayTypes.BankHoliday`. I considered keeping the enums and fixing their values, but that leaves two sources of truth. The code already carries the int casts everywhere, which shows that what it really wants is plain ints. Comparing ints directly also removes the casts. I should still check that the constants are ints, so the comparisons with `_selectedTypeId` and `holiday.TypeId` stay the same type.

The logic itself must not move. A money-market selection only matches once `_selectedSecurityId` has a value, so with the type chosen but no security, nothing is shown. The bank branch ignores the security. The date list still returns `h.Date.Date`, so any time of day on a stored date is dropped. It still concatenates `_holidays` with `_addedHolidays`, so unsaved additions show up. `GetTableTitle` still uses `First` on `Securities` and throws if the selected id is not loaded. I am not changing any of that, only the source of the ids.

One compile issue comes with the shared DTOs. The reload does `result?.Items ?? Array.Empty<HolidayDto>()`. If `Items` is typed as a `List<HolidayDto>`, which is probably the case in the shared search result, an array is not a valid right-hand side for `??`. An empty `List<HolidayDto>` fixes that. The behaviour stays the same: a null result maps to an empty view-model list, and the assignment still replaces `_holidays` rather than merging, so holidays deleted on the server disappear.

Elsewhere, the other view models touched in this effort are moving the same way, with security-type filters, GL account type filters and check status ids going to shared constants. Once no screen references the old client enums, they can probably be removed. I need to search the project before deleting them. I also need to confirm that `SharedConstants.HolidayTypes` values match the holiday type ids the server seeds.

Tests should pin the observable behaviour against the shared ids:
- A bank selection returns only bank-type rows and their dates truncated to the day.
- A money-market selection without a security returns nothing.
- With a security, it returns only that security's rows.
- The title reads "Bank Holiday" or "Money Market Holiday - " followed by the security's display name.
- Opening with lookups that lack the money-market instrument id fails as before.
- A null search result yields an empty holiday list.